In ExportWizard, the Pen that draws the thin grey separator across the top edge of the bottom panel has a name, cleanLinenPen, that says nothing about what it draws. Readers have to trace it through the Paint handler and DrawBottomLine to learn its purpose. The same cleanup is happening across the backup and export wizard code, where unclear names are being fixed. The field should be named for the bottom line it draws. Behaviour must stay exactly the same: the colour, the drawing, the null guard during construction and the disposal.

ExportWizard creates a Pen with colour ARGB(255, 223, 223, 223) in its constructor, after InitializeComponent. The Paint handler returns early when VisualStyleRenderer is not supported. It also returns early when the pen is still null, because InitializeComponent wires the handler and a paint can arrive before the constructor finishes. Otherwise it calls DrawBottomLine. That method draws the line across the top edge of bottomPanel, with coordinates scaled by DpiScaleFactors. Dispose frees the pen when disposing is true. The code works, but the field name cleanLinenPen is unclear and does not describe its job.

I am renaming it to bottomLinePen, matching DrawBottomLine, so the name says what the pen is for. The field is private and readonly. That means every use should be in this partial class: the declaration, the constructor assignment, the null check, the DrawLine call, and Dispose. The other half of the partial, probably the designer file, still needs a look in case it refers to the field. The comment above the null guard names the field, so it has to change too, or it will point at a name that no longer exists. I am not touching the colour, the DPI math or the guard order, so painting during construction still returns safely.

A rename like this is best pinned down by a successful build and a quick visual check. The separator should still appear with visual styles on and stay absent with them off. Constructing and disposing the wizard should still work without a null reference.